The class that holds the raw opengl32/gdi32/user32 P/Invoke declarations is called Module1. That name says nothing about what the class holds. Anyone reading a call such as Module1.glBindTexture inside the GL wrapper has to go look it up to learn it is a native import. The class should get a name that marks it plainly as the home of the native methods. Every call site in the GL wrapper should use that name, and behaviour should stay exactly as it is.

Today the GL wrapper sends every native call through a class called Module1. In Init it uses GetDC, ChoosePixelFormat, SetPixelFormat, wglCreateContext and wglGetProcAddress. CreateTexture calls glGenTextures, and the thin wrappers such as AlphaFunc, BindTexture, Clear and DrawElements each forward to the matching gl* import. The doc comment on that class already calls it "the native imports", but the name does not carry that meaning. I'm renaming it to NativeMethods. That is the usual .NET convention for a class that holds DllImport declarations, so a reader recognises it at once, and it keeps the imports apart from the public GL surface.

An alias, or a thin Module1 that forwards to the new class, would only keep the vague name alive. A plain rename is simpler. The DllImport attributes, signatures and pointer arguments all stay the same, so the marshalling is unchanged. Init keeps the same order: create the context, call MakeCurrent, then resolve the delegate fields through wglGetProcAddress, which only answers while a context is current.

The risk is a missed reference. The wrapper is split across partial class files, so I'll update every Module1 call in each of them. I'll also search the rest of the project for any remaining Module1 use, since other code may call the imports directly. A clean compile is the main check that nothing is left. A smoke test that runs Init on a window and then CreateTexture, and gets a non-zero texture name back, would confirm that the context and the delegate lookup still work.